The screen text that the game host reports lists every touchable button and slider by path, but it gives no hint of where a control outside any canvas sits in the world. Friend icons and level nodes on the world map are such controls. Without a place, a reader or a test cannot tell which level a control belongs to. The report should include the world position of those controls.

ScreenText writes the scene and the open dialogs, then one line per enabled, interactable control that EngineHost.CanTouch reaches. Input fields get their text and toggles get on or off. Buttons and sliders get only "button " or "slider " plus PathOf. That is enough for UI inside a canvas, where the path says what the control is. World-map objects are different. Friend icons sit beside level nodes and probably share a name, so several lines look the same and nothing shows which level each one sits by. The new friend-icon behaviour relies on exactly that placement.

My plan is to append " at " plus transform.position to the button/slider line when GetComponentInParent<Canvas>() returns null. Canvas controls keep their current output, so existing readers of the text still work. Input fields and toggles stay as they are, because in practice they live in canvases. I also update the header comment so it describes the new output. A test should check that a button outside a canvas shows its position and that a button inside a canvas does not.